The example stage setup creates the player body, adds a CharacterBody, and then registers a local user by looking that component up again with GetComponent after other setup has run. The registration should refer directly to the body component it just created, so the setup is clearer and does not depend on a second lookup.

Right now the setup creates a "PlayerBody" GameObject and calls AddComponent<CharacterBody>() without keeping the result. It then adds an InteractionDriver, sets its aimedObject to the teleporter part, and only afterwards adds a new LocalUser to LocalUserManager.localUsers, with cachedBody filled by body.GetComponent<CharacterBody>(). That second lookup is redundant, since AddComponent already returns the component. It also leaves the registration of the local user detached from the body's creation, so a reader has to follow the intervening lines to check that the same object is meant.

Holding the return value in a local variable would also work. Putting the AddComponent call inline in the LocalUser initializer is shorter and keeps one clear reference. It does move the registration ahead of the InteractionDriver setup. That should probably not matter, but it is worth a quick look that nothing reading localUsers runs during those steps. A test should check that localUsers contains a user whose cachedBody is the CharacterBody on the player body.